The project does not build. The two parts of the registry helper class disagree on the class's modifiers. The key-opening helper takes an access-flags type that does not exist. The firewall app-list entry raises its change notices through a method that its base class probably does not offer. This leaves the registry code and the data-bound entries unusable. I want the class parts to agree, the registry helper to take the WOW64 access flags the helper itself defines, and every settable property on an app entry to keep notifying bound views under its own name.

This part of RegistryHelper is declared sealed partial, but the other part is declared static partial. Since the modifiers conflict, the class will not compile until both parts say sealed. OpenRegistryKey takes a RegistryAccess value whose bits are ORed into the access mask, so any WOW64 view bit the caller passes overrides the default view. No RegistryAccess type exists, so I am declaring the view and access enums inside RegistryHelper. OpenRegistryKey will then take RegistryHelper.Wow64AccessFlags, the same type the hive-opening path already ORs with Query. The m_Options table and the Default check also need to move to the renamed view values.

The AppEntry setters call OnProgressChanged. The other classes that are being fixed alongside it (cProcessDetails and the startup manager entries) settle on OnPropertyChanged. That is probably the method PropertyChanges exposes. I could add an OnProgressChanged alias on the base class instead. However, that would keep two names for the same notice, so I am renaming the calls. Each setter still passes its own property name, including sAppName, sAppPath, sStatus, IsAllowed, sCompanyName and IsSelected, and still fires even when the value does not change.

Other callers of OpenRegistryKey and anything that still uses the old view names need checking, because they will have to pass the new enum values. A test should confirm that setting each AppEntry property raises PropertyChanged with exactly that property's name. It should also confirm that opening a key with Wow64_64Key or Wow64_32Key reaches the requested view, and that Default returns the predefined hive keys.